Several tests hover over an option by copying the same screen-scraping code: split the screen into lines, find the bracketed line ending with the option text, and cut out the number. This duplication is noisy and easy to get subtly wrong. Hovering an option by its text should be a one-line call, consistent with how clicking already works.

Right now the Click helper in HostTest finds the first screen line that starts with "[" and, after trimming trailing whitespace, ends with the given text. It then passes the number between the brackets to host.Command. The hover steps in StoryTests (the burning ridge and the stone path) and in GameTests (resting on the stones) repeat that lookup inline, but without TrimEnd. So a line with trailing spaces would match for Click and not for hover. I'll pull the lookup into a protected static NumberOf(host, text) on HostTest that returns the bracketed number. Click becomes a thin wrapper around it, and each hover becomes "hover " + NumberOf(...).

I'm choosing to return the number rather than add a Hover helper. Callers build different commands from it, and a hover is followed by its own wait, so exposing the number keeps the helper general. The hover call sites pick up TrimEnd as a result, which only makes them more lenient. First still throws when nothing matches. The existing assertions after each hover, on sigil colour, _Level and the energy bar's _Edges, already check that the right option was hovered. Other tests with the same inline pattern probably need the same swap.